When an update fails partway, for example because the archive download cannot be fetched, the updater has already wiped the installed program's files. The user is left with no working program. A failed update should leave the existing program files untouched.

Right now, after making sure the program folder exists under the current directory, the updater deletes every file directly inside it. Only after that does it do the risky work: it walks the temporary "Program Files" folder, reads or writes Data.ini to get ExtractedZipName, and presumably downloads and extracts the archive along the way. If any of that throws, the old files are already gone and nothing replaces them. The delete is simply in the wrong place.

I'll move the delete so it runs right before DirectoryCopy, after ExtractedZipName2 has been read. That way every step before the copy happens while the old files still exist. Wrapping the work in try/catch and restoring from a backup would be heavier and isn't needed here. Note that only top-level files are deleted, not subfolders, and that stays as it is. The test should point the server at an archive name the updater won't request, expect Main to throw (a TargetInvocationException when invoked by reflection), and check that App/old.txt still reads "old".